On non-Windows hosts, ComponentConfig's ExecDir ends in a backslash. Any file name joined to it by plain concatenation then points at a bad path, so config and script files next to the assembly are not found. The trailing separator should be the one the platform uses.

Today the static constructor of ComponentConfig takes the directory of the executing assembly and appends a literal "\" whenever it does not already end with one. On Windows that is harmless. On Unix the backslash is an ordinary filename character, so the directory gets a stray backslash glued on, and anything that concatenates a file name onto ExecDir ends up with a wrong path. The comment says later code relies on that plain concatenation, so I want to keep the trailing-separator contract and not remove it. I'll use Path.DirectorySeparatorChar for both the EndsWith check and the append. That keeps Windows behaviour the same and fixes other platforms. I'll update the comment to say "separator".

There is a test asserting that PathUtil.ExecDir ends with a backslash. That pins the old Windows-only form, so it has to go. A better check is an end-to-end one: write a component config and a script next to the assembly, and confirm that ComponentManager resolves them, compiles the script and returns the implementation. That exercises the path joining on whatever platform the tests run on.